Territory colouring compares a union id with the player's own and then picks a ManorType, but the code uses several different member names for the "own alliance" and "other alliance" cases. Every territory path should use one shared own/enemy pair so that the green/red colouring holds together.

Right now this rectangle territory clamps LeftTopPos and RightBottomPos into the map range. It then sets ManorTypeData to ManorType.Alliance when vo.PlayerInfo.union_id matches UserDataMgr's UnionID, and to EnemyAlliance otherwise. Other territory code does the same comparison but names the result Friend/Enemy or Self/Enemy, while the colour setter checks only for Alliance to choose green. With mixed names like these, the enum and its callers can drift apart and colour a territory wrongly. I'm settling on SelfAlliance and EnemyAlliance as the only pair. I'm not keeping aliases, because one green check is simpler than several equivalent ones.

In this file only the positive branch changes to SelfAlliance, and the comparison itself stays as it is. The SetColor check has to become SelfAlliance too, and so do the other union-change handlers. After that I should probably search for any ManorType members still left over. A test should check that a matching union id gives SelfAlliance and colours green, and that a differing one gives EnemyAlliance.